The view-settings form has several misspelled control and handler names: btPositroColor, clbPerticleTypeShow, btPhotonnColor_Click and cbHisoryFromLast_CheckedChanged. One doc comment repeats one of these misspellings. The typos make the code harder to search and easy to misread, and they sit beside correctly spelled siblings such as btPhotonColor and btPositronColor_Click. The names should be spelled correctly everywhere they appear, including the designer's resource keys. The form must keep behaving exactly as it does now: same layout, same localized item text, and the same colour, right-click and history-checkbox behaviour.

The form holds settings for the photon, electron and positron display. A CheckedListBox named clbPerticleTypeShow carries one visibility checkbox per particle type at indices 0, 1 and 2. The same indices are read in several places: into vs.Photon, vs.Electron and vs.Positron, and into iniCg.aParticleView entries 4, 5 and 6. The positron colour button is btPositroColor, yet its Click is already wired to a correctly named btPositronColor_Click. The photon colour button is correctly named btPhotonColor, but its handler is btPhotonnColor_Click. The history checkbox cbHistoryFromLast is spelled correctly, while its handler is cbHisoryFromLast_CheckedChanged, and the summary on the sibling handler repeats that misspelling.

None of this is a runtime bug today. It is inconsistency that makes grep and navigation unreliable. I want every occurrence renamed in one pass so that no mixed spelling is left behind. The field declarations, the InitializeComponent construction and Controls.Add calls, and every GetItemChecked and SetItemChecked use have to move together. So do the MouseDown handler body and the event subscriptions. The C# compiler catches anything I miss on the code side, because a stale identifier simply won't resolve.

The subtle part is the designer's string keys. ApplyResources(this.btPositroColor, "btPositroColor") and ApplyResources(this.clbPerticleTypeShow, "clbPerticleTypeShow") look up properties by name prefix. GetString("clbPerticleTypeShow.Items"), "Items1" and "Items2" supply the three list labels. I am renaming these strings too, so that the designer stays coherent with the control names and can regenerate the file without churn.

The catch is that the compiler does not check these strings. The keys in the form's .resx files must be renamed in step: the neutral file and, probably, any localized ones, since the comments suggest a Japanese-speaking audience. If a key is missed, ApplyResources quietly leaves the control at its defaults, so the button could lose its text, position or size. GetString could return null for the list items, and adding null items will likely throw when the form is built. I still need to open the resource files and confirm every "btPositroColor.*" and "clbPerticleTypeShow.*" entry is renamed, including Location, Size, TabIndex, Text and the Items entries.

I am deliberately not renaming the Name property values to something else or restructuring the handlers. The Name strings just follow the field names, as the designer would emit them. I am also leaving behaviour alone: the mutual exclusion between the two history checkboxes and the right-click selection via IndexFromPoint stay as they are. Keeping the change a pure rename keeps review simple. I also want to check that nothing outside this form refers to these members by name, for example through reflection or a settings key derived from the control name. That is unlikely for private fields, but worth a search.

A test should construct the form with the default and any localized cultures. It should assert that the particle list has exactly three items with non-empty text, and that the positron colour button has its resource-supplied text and bounds rather than defaults. Beyond that, I would check that loading settings and saving them back still maps indices 0–2 onto photon, electron and positron. I would also check that the colour buttons and the history-checkbox toggling still fire their handlers.